The purchase screen deals with quotes, orders, bills and received items, but nothing lets it treat them as one kind of container. The quote and order containers each declare their own user property strings. I want them all handled through one shared purchase container, so a single service can route each document to its own container service.

Right now PurchaseQuoteContainer implements only IPurchaseQuoteContainer, and that interface extends IObjectContainer directly. It carries its own UserPropertyString dictionary. PurchaseOrderContainer does the same, and it also declares IsMultiLocationExists. The screen-level service I want, with operations like ProcessContainer and ProcessContainerWithReset, needs one type that every purchase container can be passed as. That type is IPurchaseContainer, with a concrete PurchaseContainer base. So the quote container will inherit PurchaseContainer, its interface will extend IPurchaseContainer, and the duplicated UserPropertyString will move to the base instead of living in each subclass. That avoids adding a second, hidden copy of the property.

Bills and received-items containers probably need the same treatment, and that still needs a look. Because the class is [Serializable], I also need to check that the inherited members still serialize under the same names. A test should pin down a few things. A bare PurchaseContainer with no screen behind it must be refused with PurchaseService_ContainerNotProvided. LinkDocument(null) and UnlinkDocument(null) must each throw an ArgumentException that names 'document'.